When a simulation run finishes, the summary statistics grid seems to describe the wrong output cell, or the wrong simulation result, whenever the row and column indices differ. The grid should summarise the same cell that the histogram, sample and running-average plots show.

After a run, this block calls several display routines with the same SimNumber and cell coordinates. The histogram, sample-points and running-average plots all pass RowNumber before ColNumber. The summary call passes ColNumber first. If cPrintRunSimulationsSummary expects row then column, like its siblings, it reads transposed coordinates. That goes unnoticed when the row and column are equal, and for a single cell at 1,1. Otherwise it picks the wrong result or may go out of range.

The fix is to swap the two arguments at this call so they match the order the sibling plot calls use. I still need to open the signature of cPrintRunSimulationsSummary to confirm that its parameters are row then column before I change anything. I should also check whether other callers of it pass the same swapped order. cPlotRunSimulationsSeries takes only ColNumber, so I leave it alone. A test should pick an output cell where the row and column differ and check that the summary values match the data behind the histogram.